An account that an administrator disables by hand is let back in automatically. This happens when an earlier lockout row from wrong passwords is more than 180 minutes old. A manual disable should hold until someone re-enables the account. Only lockouts from too many wrong tries should expire on their own. This applies to both managers and staff.

Today GetForbidDate returns the 登录时间 of the latest ls_managerlog row for the user whose 密码验证 is '禁用'. Login probably compares that time against the 180-minute window and flips a disabled account back to 正常. The trouble is that an old lockout row stays the latest '禁用' row forever. Say the user later logs in correctly, or the account is reset to normal, and then an admin disables it again. The admin disable probably writes no '禁用' log row. Login then sees the stale lockout, finds it expired, and re-enables the account. So I want only a lockout that nothing has ended since. I'll restrict the query to '禁用' rows whose id is greater than the max id of any '正确' or '状态重置为正常' row for that user. I use ifnull(..., 0) so a user with no such row still matches. If nothing qualifies, the result stays DateTime.MaxValue, which means no auto-enable. That is exactly right for an admin disable.

Comparing ids rather than timestamps avoids parsing 登录时间 and avoids ties. The staff DAO needs the same filter on ls_stafflog keyed by 人员编号. The tests should run the timed lockout and recovery first. Then they should disable the account through UpdateManager, or through SetStaffZhuangtai for staff. A correct password should then return "3", and the status should stay '禁用'.